Networks cannot yet be listed, counted or looked up by name the way rooms and groups can. Nor can a caller easily get a network's coordinator module, its MAC address, or add a module to it. The database export and the import/merge (which matches networks by coordinator and merges modules into existing ones) need all of this. Networks should offer the same list and lookup behaviour as the other stored objects.

Today the network class can fetch a network by id, returning null when the Id is not positive, and it can find a network by coordinator MAC through GetByAddress. It has no cached list of live networks, no name lookup and no direct way to reach its coordinator. Rooms and the new groups are getting a common set of helpers: GetByName through PWClassObject.GetByName, a ToList(ids) that drops entries whose Id is 0, a lazily built static List from FetchIds, a Count, and a ClearList override that resets the cache. I will give networks the same set rather than a network-only scheme, so the export/import code can treat every class the same way. The list filter matches the others: rows with no DeletedDate or with DeletedDate earlier than CreatedDate, Status of 0 or more, ordered by Name. ClearList must null the cache, or the list goes stale after an import.

For the coordinator, I add NC, which scans Modules for the first module with PWModule.TYPE_NC and returns null if none is found. MACAddress returns "" when there is no coordinator and otherwise reads it through MC. How MC relates to NC still needs a look. AddModule simply calls AddChild. Tests should cover the list filter and ordering, the cache being rebuilt after ClearList, NC returning null and MACAddress returning "" for a network without a coordinator, ToList skipping unknown ids, and GetByName.